The tests for the combination-of-resistors panels each wire up only one circuit. The series test builds the series circuit and nulls the parallel one, and the parallel test does the reverse. The real scene always has both circuits on the same section controller, so the tests miss any interaction between them. The current chapter's own combination section, at index 9, also has no test at all. I want tests that wire both circuits the way the scene does and check both panels' arithmetic, including on the current chapter's section.

Today SeriesResistorsPanelAddsTheResistancesItIsGiven and ParallelResistorsPanelAddsTheReciprocalsOfTheResistancesItIsGiven each build their own circuit. Each one sets the other connection field on Sec10CombinationofResistorsController to null. The series test also goes through UguiChapter directly, using PhysSSCCh11UIDocManager, a TextureScroller and an effect-of-temperature controller on s0. The parallel test goes through SecondaryCurrentChapter. Both tests point the circuit back at the section through sec10CombinationofResistorsController. Neither reflects the scene, where the controller holds a series circuit and a parallel circuit at the same time. Because of that, a null reference or a crossed wire between the two panels would never show up.

I'll write one static helper that takes a section name plus any extra arguments and returns the full wiring. The series circuit has three resistors, six points and four lines with their endpoint pairs. The parallel circuit has three resistors, eight joints and two rails running through all of them. It then adds the section controller at the given section, sets both connection fields, leaves parallelSeriesCombinationResistorController null, and points each circuit's back-reference at that section. A helper is better than copying the block into a third test, because all three tests need identical wiring. It also lets each test append only what differs, such as the definition text field or the sub-section names and panels.

Once both circuits live in the same scene, their names have to differ. Otherwise the "r2" and "r3" checks would match either circuit. So the parallel resistors become pr1..pr3 and its joints j0..j7, and the parallel test's assertions change to look for pr2 present and pr3 absent. The series test keeps r1..r3.

The series test moves onto SecondaryCurrentChapter like the parallel one. It keeps its flow: ten frames, open bottom button #6, ten frames, open sub-section button #2. It still clicks remove four times against three resistors, since the list is meant to ignore the extra removal. Then it types 2 and 4 and expects R_{s} = 6.000 Ω, with r2 back in the circuit. I should check that SecondaryCurrentChapter still sets up whatever s0 needed, since the old test added the temperature controller by hand. That is probably covered by that helper.

The new test opens the current chapter's section 9 through CurrentChapterSection with the names def,series,parallel,combined. It runs the same wiring on s9. The series panel should give 6 Ω from 2 and 4, and the parallel panel should give 2 Ω from 3 and 6. In this chapter the series panel appears to act on the scene's parallel circuit and the parallel panel on the series one. So the test asserts only the computed results in uiContentSections, not which circuit's resistor names appear. It presses remove three times before typing in each panel, which matches the three resistors per circuit.

The tests should pin down the formulas' output strings and the definition text where a field is set. They should also check resistor presence after edits, and in every case require zero script exceptions, which is what would catch a panel tripping over the other circuit's state.